Across the game code, some variables have vague names like aT, num1, rectX and viewportSize, and some colours are built by hand from RGB triples that match standard named colours. This makes the code harder to read. Clearer names and the built-in colour names are wanted, with no change in behaviour.

In this menu screen the award title lookup goes through a field called aT, which tells a reader nothing. The field holds an AwardTitle whose dictionary maps PublicStats.gameStats.AwardTitle to the display string gTitle. I'll call it awardTitles. In the draw code, smallColor is built as new Color(255, 255, 255) times TransitionAlpha. That is exactly Color.White, so using the named colour is clearer and gives the same pixels. bigColor stays a custom cyan because it has no named equivalent.

This is one piece of a wider readability pass. The rest follows the same idea: rectX and rectY become width and height, the num1 and num2 progress values get real names, viewportSize becomes viewportCenter because it is halved, and the Enemy fields are renamed. Each rename has to reach every use, and the compiler will flag any I miss. Nothing should change at runtime. A quick visual check that the menu text and the award title still render the same is enough.